Streamed scene colliders never appear in the world. When a cell loads, the collider layer only returns that cell's raw collider data. Nothing is placed, so physics around a loaded cell is missing. Unloading a cell does nothing either, and closing the loader leaves anything behind. Loading a listed cell should produce its box colliders in the scene. Unloading it should take them away, and closing the loader should clean everything up. This is needed so streamed areas actually collide.

Right now `LoadAsync` searches `data.Items` for the cell and hands `data.allGrids[i]` straight to the callback. `Unload` is empty, and `Close` only nulls `_colliderPool` and `_root`. The constructor never calls `SetRoot`, so no pool exists unless something outside sets one up. The pool class needs working `Init`, `PropagateColliders`, `RecycleColliders` and `DestroyColliders`. It also needs its free-slot queue, which currently has a stub `Pop` that always returns 0. Once those work, the loader can own a root of its own, a new "[SceneColliders]" GameObject, and a pool that starts at size 0 and grows on demand.

On load, I place the cell's colliders from the pool and pass the placed grid to the callback. Unload then gets that same object and recycles it. `PropagateColliders` writes each entry's slot into `index`, so I must not pass the shared `allGrids[i]` entry. I make a fresh `GridBoxColData` with a copied array. The copy is shallow, though: the entries are probably shared instances, which still needs a look. With no pool or no matching cell, the result stays null. `Unload` checks the type, so any other object is ignored. `Close` destroys every pooled collider and the root.

A test should load a listed cell and check that colliders get placed, then unload it and check that they are disabled. A cell that isn't listed should answer null.